The SuperGatlingFume wrapper cannot be built or used because the native field and method handles that its members rely on have no backing storage in the class. It should compile and call into the native game class like the other shooter wrappers, so mods can use it.

The static constructor of SuperGatlingFume resolves the native class pointer. It probably then looks up a handle for the `super` field and for Shoot2, StartShooting, EndShooting, AddDamage, SuperShoot and the constructor, and the property and method wrappers pass those handles to the runtime. No static fields for those handles are declared, so the names resolve to nothing. The sibling wrappers, including UltimateSunGatlingPuff, BigGloom, CherrySplit, JalaSplit and SuperSnowGatling, have the same gap. I will declare one private static readonly IntPtr per handle. They are assigned once in the static constructor, which readonly permits, and they are not resolved again on every call.

Each name has to match its use character for character, for example the long SuperShoot name with its Single and BulletMoveWay parameter suffix. The class is partial, so I still need to check that no other part already declares any of these names, because that would cause duplicate-member errors. The other wrapper files need the same fix. A test should confirm that the project compiles. It should also check that, after the static constructor runs, each handle is non-zero and that reading `super` on a live instance works.